The slide-to-switch-page widget passes a bare `1` to `NotifyHandler` to mean "switch page", and its touch-command page id carries a cast that adds nothing. Readers must guess what the number means. The code should say what it does, with identical runtime behaviour, matching the cleanup going on across the other widgets.

In two places the slide handling finishes by calling `NotifyHandler(1, ...)` with the target page as a string. One is the immediate `changePage && targetPage >= 0` path, the other is the `_targetPage >= 0` branch after the animation. The `1` is the page-switch command, but nothing says so. I want the named command value there, cast to int. Before relying on it I need to confirm that the name resolves to 1, because whatever handles the notification probably dispatches on the raw integer. Separately, the `TouchCommand.PageId` ternary already casts each branch to `ushort`, so the outer `(ushort)` is redundant. Dropping it changes nothing, including the truncation of `(Voice_ID << 10) | pageId`.

This is meant to be a pure readability change. A test should pin down two things. A finished slide to a page still emits a notification with command code 1 and the page number as text. `PageId` should come out the same with `Use_Voice_ID` set to zero and to non-zero.